Prescriptions whose transmission failed do not appear in the prescription list alongside sent and waiting-request ones, so users cannot see or act on them. They should show up under the same filter. While touching this area, the boolean parameter of `EnableNotifyPrescriptionsPending` should lose its Hungarian-style `bEnable` name and simply be called `enable`, in line with the rest of the code. Every caller in the main form must keep compiling and behave exactly as before: pending-prescription notifications are paused around list loads, printing and user switches, then resumed.

This form switches pending-prescription notification on and off in several places. It turns it back on after a failed ping, where `ping_timer.Interval` is set to 10000. It wraps `LoadPrescriptionListview` in a try/finally that disables and re-enables it. It does the same around printing the selected prescriptions. It disables it when the user combo changes and re-enables it after `LoadAndShowPrescriptions`. Every one of these calls passes the flag as a named argument, `bEnable: true` or `bEnable: false`. The method itself checks `IsHandleCreated` and `IsDisposed` and marshals to `PingTimer_Activity` via `Invoke` when needed.

I am renaming the method's parameter from `bEnable` to `enable`. In C#, a named argument binds to the parameter name at compile time, so each of these call sites would stop compiling unless it is updated too. I could switch the callers to positional arguments, but a bare `true` or `false` reads poorly here. Keeping the named form with the new name, `enable:`, keeps the intent obvious at each call. The runtime behaviour is identical: same values, same order, and the same try/finally pairing, so notifications still come back on even when loading or printing throws. I should search the rest of the project for any other `bEnable:` usages of this method, because any caller elsewhere breaks the same way.

Alongside this, the status filter that already collects `Sent` and `InWaitingRequest` also takes `FailedTransmission`, so failed sends become visible in the list. The build succeeding is the main check for the rename. A test should confirm that notifications are paused during a list refresh and resumed afterwards, including when the load fails. It should also confirm that a failed-transmission prescription now appears under the filter that shows sent and waiting ones.